The create-layer button still refers to the layer factory under the old `SymeVex.Layer` namespace, but the factory now lives in the project's `VJUI` namespace. The button needs to build against that. It should also hand the layer info it has just assembled to the factory, instead of deciding the layer kind itself.

Right now `CreateLayerButtonManager` holds a `SymeVex.Layer.LayerFactory` reference. `CreateLayerFromButton` calls `InitLayerInfo` and then branches on `layerInfo.Layer_Type`, calling `CreateNewGroupLayer` for `Group` and `CreateNewLayer` otherwise. Neither call gets the `layerInfo` it just filled in, so the name and type are probably read by the factory some other way. With `LayerFactory` wrapped in `namespace VJUI`, the old qualified name no longer resolves. I'm importing `VJUI` and using the plain type name, the same way `LayerUISettingsManager` and `LayerSettingsManager` do.

For the call itself, I'm passing `layerInfo` straight to `layerFactory.CreateLayer`. That way the factory owns the group-versus-normal decision and has no hidden shared state. Keeping the branch here would duplicate logic the factory should hold. I still need to confirm that `CreateLayer(LayerInfomation)` exists and handles `Group`. A test should pin down that a `Group` type gives a group layer, any other type gives a normal layer, and the name from the field carries through.